The Create Bend summary code no longer builds against the rest of the command. The bare BendGroup type name is ambiguous, and the helpers it calls to describe a conduit and read its run id probably no longer exist under the names it uses. It needs to compile and behave as before, so that the Optimize Run and Align Bends integration tests can run.

Today the summary builder takes a measureGroup delegate typed on a bare BendGroup. For each group it calls GetConduitSummaryInfo to get material, size and diameter. It calls GetRunIdInfo on each element to find a run id, and it calls GetConduitSummaryInfo again when it counts couplings on the adjacent conduit. Another type named BendGroup is probably visible in the Commands namespace now, so the bare name may bind to the wrong type. I qualify it as Core.BendGroup rather than adding a using alias. That matches how the other partial of CreateBendCommand declares EffectiveMeasurement and its cache dictionary. Both partials need the same type, or the delegate passed in will not match. The two helper calls move to the names the class now probably provides: DescribeConduit and TryReadParameter.

The logic itself stays the same. A null from the parameter read still means I try the next element. Group degrees and inches still go through ElongationService.ToStockLengthFeet, and the stick count still depends on maxFeet being above zero. I still need to check that TryReadParameter returns null, not an empty string, when the parameter is missing. The tests should confirm that Optimize Run still writes a "  row: Conduit | 3/4\"" summary line and that every resulting bend stays within stock length.